Uninstalling the gateway service should remove everything it registered, including its performance counter category. At present the cleanup of that category can fail because the gateway's own counters are already open in the same process by the time deletion is attempted. Merely getting hold of the shared counters object is enough to open them. I want the category to stay registered as soon as the counters object exists. The counters themselves should only open when something actually records or reads a value, so that an uninstall leaves no stale counter category behind.

Right now the private constructor of the GatewayPerfMonCounters singleton builds the counter definitions, creates a PerformanceCountersMultiProcess and immediately calls Initialize with a ten-second timeout. Any code path that touches Instance therefore ends up with open counters. That includes the uninstall path, which probably reaches DeletePerformanceCounters through the service's extra-item cleanup. When the category is then deleted, the counters are found in use by this very process. The cause is eager opening tied to construction, not anything wrong in the delete itself.

I will split the two jobs. The constructor keeps registering the category by calling PerformanceCounters.EnsurePerformanceCountersRegistered with the same definitions, so the category exists as soon as the singleton does. Initialize presumably handled registration before, and I still need to confirm that this static helper exists and registers exactly as before. Opening moves into a private Counters property. It checks a volatile _opened flag, calls Initialize on first use, and returns _counters. Every member that records or reads a value goes through that property instead of the field: the two byte getters, AddSessionInstance, RemoveSessionInstance, AddBytesSentToAgent and AddBytesSentToClient. DeletePerformanceCounters must not go through it, because that would defeat the point. I could have made deletion close the counters first instead. However, deferring the open keeps the uninstall process from ever holding them, and it needs no close operation whose existence I would have to check.

I also need to check the other callers of Instance, such as the service host and console mode, to make sure nothing relies on the counters being open before first use. A test should pin down several things. Obtaining Instance and then deleting the category succeeds without any counter having been opened. The first increment after construction opens the counters and records the value. BytesSentToAgent and BytesSentToClient still never return a negative value, because of the Math.Max clamp.